The machine-panel test in RuchOporuTests pulls the levers by driving the mouse itself. It takes the lever collider's centre, projects it through Camera.main, moves the pointer down 4 world units, and waits a fixed time between steps. That bypasses the host's own "drag" command, which is how every other test handles the pointer. It also quietly assumes which camera shows the panel and how far down "all the way" is. The lever pull should go through the host like any other drag, pulling each lever to the floor below the panel. The test should fail clearly if that drag can't be done.

Right now Pull takes the host, the MaszynaScript and a lever. It reads maszyna.wajchy[(int)wajcha].collider.bounds.center and sets the mouse position through Camera.main.WorldToScreenPoint. It presses, moves the pointer to a point 4 units lower, and releases, with "wait 0.1" and "wait 1" steps in between. This duplicates what GameHost's Drag already does, and it hardcodes the camera choice. If the panel is drawn by another camera, or the offset lands off the lever's travel, nothing reports a failure. The pull simply doesn't register, and the while loop over the pictures spins.

The host's drag now moves the pointer over several frames and holds before releasing, much as a hand would. Its ScreenPoint picks the camera that actually shows the object's layer and reports "no object" or "not on screen" as text. So I'll make Pull call "drag Wajcha" + wajcha + " WalkSurface0" and assert that the result is the empty string. The objects are probably named WajchaLewa and so on after the enum, which still needs a check against the scene. WalkSurface0 is the floor below the panel, which gives a target that is definitely lower than any lever. Because Pull no longer needs the MaszynaScript argument, I'll drop it and update both call sites: the single Lewa pull and the loop that pulls (MaszynaScript.Wajchy)i until each picture reads frame 0.

Some details to check. The drag ends on WalkSurface0's screen point, and the lever must treat that spot as fully down even though it sits far below. The pulls must still step leweOko by one frame, wrapping from 5 to 0. The held release must still trigger Kretes's comment cutscene. If a lever name fails to resolve, the assertion in Pull should now fail at once instead of the loop hanging. The existing assertions already cover what matters: the frame advance after one pull, the comment cutscene, and E3_OtworzycZsypTask reaching TaskFinished.